Several local variable names in the app listing and uninstall helpers say something other than what the variables hold, which makes the code harder to review and easy to misread. The worst case is the uninstall check, where the flag named for the 32-bit registry view actually holds the result from the regular Uninstall key, and the flag named for the 64-bit view holds the result from the WOW6432Node key. Please make every name match what it holds, so a reader can trust the names when checking registry and Store logic. Nothing the app does should change.

The code works, but several names mislead. `IsUninstalled` is the clearest case. It puts the result of checking `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` into `existsIn32LocalMachine`, and the result of checking the `WOW6432Node` path into `existsIn64LocalMachine`. That is backwards. The WOW6432Node key is the 32-bit redirected view, so each flag describes the other key. Anyone reading the later logic will reason about the wrong hive view.

The fix I want is to swap the names and leave the calls in place. Each path keeps its `Exists` call, and only the variable it lands in changes. I need to look at how the two flags are used after these assignments. If they are combined symmetrically, for example both must be false, then renaming changes nothing. If one of them is used on its own anywhere, the rename quietly changes which key that code consults. In that case I have to decide whether that later code was written against the wrong name or the right key, and keep what it does today.

The other names are smaller but follow the same idea. `RegistryKey.OpenBaseKey` returns the root of a hive, yet the code calls it `appKey` in one place, `registryView` in another and `registryKey` in a third. `appKey` is the worst of these, because the very next call deletes `app.Key` beneath it, so the name suggests the app's own key is the receiver. I'll call all three `baseKey`, so the base key and the subkey path are clearly separate.

In the Store enumeration, the loop variable `app` is a `Package` from `PackageManager`, while `apps` in the same method is the list of `WindowsApp` results. The pair reads as if `app` belongs to `apps`. Renaming it `package` makes it clear that the properties being read (`InstalledDate`, `GetAppListEntries`, `Id.FullName`, `InstalledPath` and the rest) come from the package API. Before I do this, I should check that nothing else in that method's scope is already called `package`. In the counting lambda, `apps` holds a count, so I'll rename it `storeAppsCount` to match `win32AppsCount`.

The kill loop declares `Process process;` outside the `try` and assigns it inside. Nothing in that loop appears to use it after the `try`, since the catch only swallows the failure. Declaring it where it is assigned narrows its scope and removes a line. I should confirm the catch block and any code after it never touch `process`; otherwise it would stop compiling.

These are renames and a scope move with no logic change, so the compiler catches most mistakes. What tests should pin down is that behaviour is unchanged. `IsUninstalled` should give the same answer for an entry that exists under only the regular Uninstall key, under only WOW6432Node, under both, and under neither. The Store listing should produce the same fields for a package both in partial and full mode. Deleting the key of a missing-file app should still remove the same subkey and send the same uninstalled message.